In SelectEnvirement.UpdateBase, the locals that hold columns 2 and 3 of each row are named price and bool_class. Column 2 is really an owned flag and column 3 marks the active background, so the names mislead anyone reading the selection logic. They should describe what the values mean, and behaviour must not change.

UpdateBase reads each row, puts column 2 into price and column 3 into bool_class, and branches on each one equalling 1. When column 3 is 1, the selected marker shows and the select button hides. When column 2 is 1, PriceTillo and the buy Button hide. The comments already say column 2 means owned and column 3 means active, so price is simply wrong, because the value is never a cost, and bool_class says nothing. I'll rename them to bought and active.

I don't want a bool conversion or named column constants here. That would change more than a rename, and the `== 1` checks and GetInt32 reads stay exactly as they are. This is a pure rename, so the index i, the SetActive calls and the reader loop stay untouched. Other scripts are getting similar naming cleanups with no behaviour change. A test should still pin down that an owned, active row hides the buy button and price and shows the selected marker.